The status enums carry duplicate alias members: UserStatus has both 正常 and Normal, and PostStatus has APPROVED and DRAFT pointing at 显示 and 草稿. Each status should have exactly one name used consistently across the services, so readers and callers stop guessing which name is canonical. The cleanup must not change any stored values or query behaviour.

In the comment service, two queries check post status through the alias names. One finds the post being commented on by requiring PostStatus.APPROVED. The other lets an approved post through, or a DRAFT post when the caller is its author. Those aliases are equal to 显示 (1) and 草稿 (2), so the lookups work, but the post service already uses 显示 and 草稿 directly. For PostStatus I keep the names the rest of the code already uses and drop APPROVED and DRAFT from the enum. For UserStatus it goes the other way: I keep Normal and drop 正常. That means every (byte)UserStatus.正常 in the post service has to become Normal.

Deleting the aliases means any remaining reference stops compiling. The compiler is my check, and I still need to grep the whole project for APPROVED, DRAFT and UserStatus.正常. The values stay 1 and 2, so no data changes. A test should pin down three cases: commenting on a post with status 显示 succeeds, a draft is visible only to its own author, and a deleted post (0) is rejected with "该文章不存在".